On the product import screen, picking an Excel workbook and choosing one of its sheets does not lead to a usable preview. The Preview button does not become enabled once a file is picked. When the sheet's headers match no known field, mapping the columns by hand in the pickers does not stick: picks are lost or replaced, and the preview and the import ignore them. Users with workbooks whose headers are in their own wording need the sheet they chose to preview. They need the columns they map by hand to reach that preview and the rows that are applied.

When a file is picked, the view model stores the bytes and the name, sets FileLabel and raises HasFile. It does not re-raise CanExecute on its commands. The Preview button on the page is bound to PreviewCommand, so it keeps whatever enabled state it had before any file existed. The user can choose a sheet but has nothing to press. Calling RaiseCanExecute right after HasFile changes should fix that part.

The mapping problem is in the preview path. It detects the header, calls RebuildColumns to refill the column pickers' options, and then checks the mapping. If CurrentMapping() does not fit the header, it replaces everything with ProductImportMap.AutoMap. The mapping is read only after RebuildColumns, and refilling a Picker's ItemsSource probably clears its selection. That selection flows back into the mapping fields, so by the time the mapping is read, the user's picks are gone. For a sheet with unknown headers, AutoMap then maps nothing. I'll capture the mapping before the rebuild and always re-apply it, with one exception. On a file's first preview, a mapping left over from an earlier file that does not fit this header should still give way to AutoMap. After that, the user's mapping wins even when it is only half made. The method needs to know whether this is the first preview of the current file; I'll check that the first-preview flag I rely on is set and cleared where I expect.

There is also a loop in the field setters. Each mapping field's setter calls RequestRevalidate synchronously. When a picker sets SelectedIndex, the setter runs inside the picker's own property set, and the revalidation refills that picker's options. The picker then resets its selection, which writes the field again, and the picker and the mapping keep overwriting each other. I could suppress this with a re-entrancy flag. A cleaner fix is to dispatch RequestRevalidate through Application.Current's dispatcher so it runs after the picker has finished setting the column. The existing _ignoreRevalidate guard must still skip it, because ApplyMapping writes all fields in bulk and should not queue a revalidation per field.

The order of events matters for edge cases. Dispatching means several quick picks may queue several revalidations, but each one reads the current mapping, so the last preview reflects the final state. If Application.Current is null, no revalidation runs. That is acceptable outside the app, but the headless test host needs a real application for this to work.

The test should go through the real page, not only the view model. It should build a small .xlsx with inline-string cells and two sheets, one with Albanian headers that map to nothing. It then pushes ProductImportPage in a Shell, feeds the file through the headless file picker, and waits until the sheet picker shows and the Preview button is enabled, with no preview yet. Selecting the sheet and clicking Preview should give the empty-preview summary with no accepted rows.

Next, the test sets code, name, price, tax letter and category one picker at a time by SelectedIndex, waiting for each revalidation in between. A final Preview click should report three new products. Applying should report three applied and zero skipped, and the database should hold LN01 named "Lëng". That pins the enabled button, the preservation of hand mapping across option refills, and the absence of the feedback loop together.